The long-typed data distribution calculator gets its spacing and ordering flags wrong in two cases. If the series holds exactly one point and an evenly spaced block is then appended, the new points' spacing is never taken as the series spacing. Removing points does not refresh the stored spacing or the sortedness flag. As a result, later appends and consumers that rely on even spacing or ascending order can see stale values.

In the append path, `initialSpacing` is compared against `_xSpacing` only when `Count > appendedCount`. When a single earlier point exists (`i == 1`), there was never a spacing to record, so `_xSpacing` keeps whatever it held. Later appends then compare against a meaningless value. I'll set `_xSpacing = initialSpacing` when `i == 1`, `appendedCount >= 2` and `initialFlag` is true. The mismatch check that follows then passes trivially for that block. I'm assuming `i` is the count before the append, which is probably what it means here. A single appended point (`appendedCount < 2`) stays out of scope.

In the removal path, `DataIsEvenlySpaced` is recomputed but `_xSpacing` isn't. I'll update it only when the rescan says evenly spaced, otherwise keep the old value. The existing comment claims sortedness can't break on removal, but `DataIsSortedAscending` may already be false from earlier unsorted data and become true once points are removed. So I'll recompute it, treating a count of 0 or 1 as sorted. Tests should cover: one point plus an even append, then a further append with matching and with mismatched spacing. They should also cover removing the out-of-order point from unsorted data, which should restore the ascending flag.